The legend label collections on the plot object use terse, unclear abbreviations such as TLab, GLab, VLab and SLab. They are hard to read and easy to mix up. The form code should refer to these collections by descriptive names, and the plot behaviour should stay as it is.

In this handler of DemingRegPlotFrm, two combo-box cases resolve a group index. Each takes the CheckedListBox01 selection plus one, maps it through GroupIndexes, then opens Plot.Legend.TLab(nI) to set ShowSymbols or LabelOrder from the selected combo index. The logic is fine. What gets in the way is the abbreviated member name, which reads almost the same as GLab, VLab and SLab. The legend collections are getting descriptive names: TextLabels, GroupLabels, ValueLabels2 and SymbolLabels. Here that means only pointing both With blocks at TextLabels. The index arithmetic and the property assignments stay exactly as they are.

This is a rename and not a wrapper or alias, so every caller has to move. That covers the other Deming partial class, ScatterPlot3DFrm, QCPlotFrm, KMPlotFrm, and the AtRiskTable.Table GroupLabels. Any remaining uses of the old names still need a search. A useful check is that setting ShowSymbols and LabelOrder still lands on the same label entry as before.